Under mono, after the user confirms or cancels the connection dialog with OK or Cancel, the application's other windows stay disabled. The user is left with a frozen application. Dismissing the dialog either way should close it cleanly and make every other form usable again, and the tests should catch this if it breaks again. Separately, the test for the job-query picker opens that picker as a modal dialog. The job list actually shows it beside itself, so the test should open it the same way.

The dialog's cmdOK_Click and cmdCancel_Click set m_bCancelled and then call this.Hide(). That makes the dialog disappear and, under mono, returns from ShowDialog. But ShowDialog disabled the other open forms, and that path does not give them back, so the owner stays disabled. Ending the dialog by setting DialogResult (OK for the OK button, Cancel for the Cancel button) goes through the normal end of a modal loop, which re-enables the other forms. m_bCancelled is still set, so callers that read it see no difference. I prefer DialogResult to Close because it is the usual way to end a ShowDialog, and it keeps the form's state available to the caller afterwards.

In the existing connection test, I create a plain owner Form and show it before the dialog runs. After the dialog's flow finishes, I assert that owner.Enabled is true and then close the owner. That pins down the regression for the paths the test already exercises.

The query-picker test currently wraps the form in Modal.Run and ShowDialog. The job list probably shows that form modelessly, where hiding it on OK is the right behaviour. Under a modal harness the test is unrealistic, and it would hit the same disabled-forms problem. I'll call form.Show(), set ActiveNode directly, and click okButton. The test then keeps its existing checks: the OK button is enabled only on a query node, the chosen query is "Open jobs", and the form is no longer Visible. Since nothing else disposes the form, the test disposes it at the end.